The SysTray project no longer builds. In the tray application context, the names Application, MessageBox and Resources now resolve ambiguously because namespaces of those names exist under EvriLix. The message-service handler also reads properties from its event args that no longer exist. The tray needs to compile again without any change to how it behaves.

The application context file sits in namespace EvriLix.SysTray. Its file-level usings pull in EvriLix.Log and EvriLix.SysTray.Base, and it refers to Application, MessageBox and Resources without qualification. Namespaces named EvriLix.Application, EvriLix.MessageBox and EvriLix.Resources exist now. Name lookup from inside EvriLix.SysTray walks outward and finds those namespaces before it reaches the top-level usings. So each plain name binds to a namespace and not to System.Windows.Forms or Properties.Resources. I could qualify every use site. Aliases placed inside the namespace block are cleaner, because they are checked before the enclosing namespaces. I will put a comment there saying why they must not move up. I also drop the two usings that appear unused. SysTrayEventsLogging needs the same kind of Application alias.

The ShowMessage handler still reads text, title and type. The args now expose MessageStr, TitleStr and MessageEnum, so I map them one to one. There is no behaviour to test here beyond a clean build. A quick run that raises a message through IMessageService should show a toast with the right title and type. That confirms the properties are not swapped.